The end-to-end customization test covers only part of what a run does. It checks the .reg and .xml imports, copies, deletes, shortcuts and the registry backup. It never exercises .rgu imports, moved files, the Run list, the Execute folder, .pib files, MortScript scripts or the Today refresh. Its only log check is that "app.cab" appears somewhere. The test fixture should include every kind of input a run reads, and the test should confirm each visible outcome and the result recorded in the log for each file. The step-count test should also stay correct and explain its total.

The shared fixture, CustomizationFolder, builds a card/xda_uc folder containing a .reg, an .xml, copy and delete lists, a shortcut list, a registry backup list and a fake app.cab. Its doc comment says the folder "works on this machine" apart from the CAB. The main run test then checks FromReg and FromXml in the test key, the copied files, the deleted old.txt, the shortcut contents, and that the log mentions app.cab. That log check is weak. It would pass whether the CAB was logged as a failure or a success, and it tells me nothing about any other file. Several step kinds never run in the test at all.

I'll extend the fixture to cover the missing inputs. The first is a more.rgu that sets FromRgu under TestKey. I write it as UTF-16 with a REGEDIT4 header, probably the encoding real .rgu files arrive in, so the import has to handle that. Next is a file under tomove plus a UC_NET_MoveFiles.txt that moves it into the output folder. Then a UC_NET_Run.txt whose entry runs /bin/sh to echo into ran.txt, since these tests run on a machine with a POSIX shell. The rest are an empty Execute/started file, a contacts.pib, an empty script.mscr and an empty UC_NET_RefreshToday.txt. The doc comment has to change as well. Both the CAB and the script now have nothing on this machine that can handle them, so the old claim that only the CAB fails is no longer true.

In the run test I turn the registry check into a triple that also reads FromRgu. A second triple covers three things: the moved file's contents are "move", the source file no longer exists, and ran.txt holds "run\n". Checking that the source is gone is what separates a move from a copy. The trailing newline comes from echo, so the exact string pins down that the command really ran through the shell with its redirection.

I want the log assertions to name the exact outcome for each file, not just its presence. Each one uses the "[OK]", "[WARNING]" or "[ERROR]" prefix followed by the full path under folder. The .pib file should log OK, the .mscr should log a warning, and the CAB should log an error. Matching on the prefixed path keeps a path from matching under the wrong severity. The later assertions still hold: errors >= 1, warnings >= 1, and the final line of the log reporting the error count. The new warning also now gives warnings >= 1 a concrete source.

The step-count test builds on the same fixture, adding c.pib, 7/x.rgu and 07/y.rgu. Because the fixture grows, its expected total has to change from the old sum. I'll rewrite the sum so each term maps to a step kind, with a short comment listing them: script, backup, reg, rgu, xml, the Execute and Run entries as two, cab, shortcut, two copies, move, delete, and the two .pib files as one step. Grouping the .pib files into a single step is worth stating, because a reader would otherwise expect two. Before settling the number I still need to confirm against TaskList how the rgu files in the numbered subfolders are counted.

The edge cases I care about come down to a few assertions. The UTF-16 .rgu must import. A moved source must vanish. The Run entry's quoted executable and its arguments must reach the shell intact. An empty script and an empty refresh file must not stop the run, and the run must still finish with its error summary last in the log. The GetFolderAnd100Subfolders and IsEmptyXDAUC assertions need no change.